Editing a receipt is broken in two ways. If only its payment account changes, the edit is not treated as affecting finances. The receipt should then be recorded against the new account, as the tests expect. If the receipt is moved to a different contract, the old contract keeps counting the payment. The new contract's rebuild also starts from the wrong contract's baseline, so a payment already made on it without a receipt can be lost. Instalment totals on both contracts must stay correct after such edits.

Right now UpdateReceiptAsync decides whether an edit has a finance impact from a fixed set of flags: customer, contract, method, invoice, amount and received-at. A change to PaymentAccountId alone is not among them, so the whole finance-impact branch is skipped. I add an account flag comparing v.PaymentAccountId with req.PaymentAccountId and include it in financeImpactChanged. Then an account-only edit goes through the same path as other finance edits, and the returned receipt should carry the new account id.

For contract moves, the baseline of non-receipt payments is captured from v.ContractId before the voucher is updated. After the save, RebuildContractPaymentsAsync runs on the new v.ContractId using that baseline. So the target contract is rebuilt from the old contract's snapshot, and the old contract is never rebuilt. Instead, I capture the baseline for req.ContractId as the main one. I record previousContractId up front, before v is mutated. When contractChanged is true, I capture a second baseline for the previous contract and rebuild it too, after the voucher save. Keeping one baseline per contract means neither rebuild borrows the other's non-receipt payments. A null contract maps to 0 on both sides, as it does today.

The test should pin down two things. First, an account-only edit returns the new PaymentAccountId. Second, moving the receipt to another contract leaves the old instalment at 0. The other contract's first instalment should keep the 50 paid outside any receipt. Deleting the receipt afterwards should still restore the original amounts.